The Settings code compares and assigns magic strings and numbers in several places. These include the runtime mode names ("normal", "gen4_auto", "gen4_saml", "gen5_auto"), the default for the USSL setting, and the filename of the gateway certificate PEM written to the SSL cert directory. The same literals also appear in the VPN and group-lookup code. A typo in any one copy would fail without any error and be hard to spot. Each of these values should be defined once and referred to everywhere it is used. Behaviour, registry defaults and file names must stay exactly as they are today.

Right now the Settings class sets m_runtimeMode to the literal "gen4_auto" by default. When the registry is read, it falls back to "normal" if RuntimeMode is missing, and a stored "gen4_saml" is rewritten to "gen4_auto". isProxyBasedRuntimeMode checks for three hard-coded names: "gen4_saml", "gen4_auto" and "gen5_auto". USSL defaults to 1. When both the MITM CA cert and the cert directory are non-empty, the cert is written to that directory under the fixed name "ibsacert.pem". Other classes repeat the same kind of literal: "vpn" for the runtime mode, "lanlevo VPN Entry" for the RAS entry name, a bare 4 for the VPN type, and "__VELDEZO_NO_GROUPS__" as the marker for a user with no groups.

The problem is that these strings are scattered. The runtime mode names are compared in this file and in the network code. If anyone misspells one, the comparison just comes out false, and the client falls into a different mode without any warning. I want one shared Constants class to own these values so every comparison uses the same source.

I could switch the runtime mode to an enum, but I'm not doing that. The value is read from the registry as a string and stored back as a string, and other code compares against m_runtimeMode directly. An enum would force parsing and handling of unknown values, which is a behaviour change. String constants keep the stored format and the semantics identical. The one place I do use an enum is the VPN type, where createVpnEntry takes an int. There I cast a named vpn_type member (ikev2_mschap) back to int, and it has to equal the current 4. The USSL default becomes a named constant for SSL encryption, and its value has to stay 1. The PEM path should still be built as directory + "\" + filename, giving the same final path.

The values need careful checking. Each constant must match the existing literal exactly, including case and the odd underscores in the no-groups marker, because values already written to the registry on deployed machines must keep matching. The no-groups marker is both written and read back, so both sides must use the same constant. The gen4_saml→gen4_auto rewrite after loading must stay as it is. isProxyBasedRuntimeMode must still accept gen4_saml even though loading normalises it away. I also still need to look at whether any other code references these literals outside the files I'm touching.

A test should pin the constants to their literal values: RUNTIME_MODE_NORMAL is "normal", GEN4_AUTO is "gen4_auto", and so on, with USSL_SSL_ENCRYPTION equal to 1 and (int)vpn_type.ikev2_mschap equal to 4. It should check that isProxyBasedRuntimeMode returns true for the three gen modes and false for normal and vpn. It should also confirm that the PEM path still ends in "\ibsacert.pem".